On the HR confirmation page, pressing Clear empties the confirmation date. A confirm or cancel after that then goes through with an empty date, and that date gets stored as null. Clear should put today's date back, as the boss pages should too. Also, after a transfer is cancelled, the cancel button stays visible even though there is nothing left to cancel.

Right now btnClear_Click sets txtHRConfirmationDate.Text to an empty string. The cancel handler passes that text straight to CancelSMETRequest, and the confirm path passes it on too. HRConfirmationData turns an empty date into null, so clicking Clear and then acting records a decision with no date. I don't want to add a required-date check on confirm and cancel, because the boss pages already default the date on load with ChangeToEthiopian(DateTime.UtcNow.ToString("d")). Clear should reset to that same value rather than empty the field. The two boss pages have the same problem in their btnClear_Click and ClearComponents, so they get the same reset, and their comments need updating. A user can still empty the textbox by hand, and that case stays as it is.

In the cancel handler's success branch I refresh the lists and call RenderBossUnConfirmedNon, but btnCancelRequest is left showing, so I hide it there. A test should check that after Clear the date equals today's converted date and is not empty. It should also check that a successful cancel hides the cancel button.